The inventory screens (the order BOM lookup and table, stock issues and receipts with their corrections, trash receipts, adding products, choosing documents to correct or print) and their DCOD counterparts (serial-number choice for issue and receipt, operation selection, scanner BOM, issue-document preview, choosing serial numbers to print) cannot run in the Views application today. Their views ask the IoC container for view models and services it never registered, including product-label printing. Registering them in the app's container makes the screens, label printing and document selection work end to end.

The composition root builds a single ServiceCollection. It registers repositories such as IUserRepository, IMachineCenterRepository and IOrderRepository, then services such as ILoginService, IBomService and IBarCodesService, then view models like ShellViewModel and LoginViewModel, and calls BuildServiceProvider. The inventory views resolve their view models through Ioc.Default.GetService. Examples are IncomeDocumentToPrintSelectionView, IncomeDocumentToCorrectSelectionView and SerialNumberToPrintSelectionView. None of those view models is registered, so GetService returns null, and the very next line, ViewModel.View = this, throws. That is the cause: the screens exist, but the container doesn't know about them.

The new ProductLabelPrintingService takes IDocumentService, IOrderRepository, IDialogService and ILanguageManager in its constructor. IOrderRepository is already registered here. IDocumentService is not, so I register it next to the label service. I also need to confirm that IDialogService and ILanguageManager are registered elsewhere in this provider, probably further up in the same chain. The inventory view models probably also depend on IBomRepository and IProductsRepository, so those go in with the other repositories. PmfViewRegistry is an empty class for now, but I register it against IPmfViewRegistry so anything that asks for it resolves.

Two view-model folders share class names: IssueInventoryViewModel, IncomeInventoryViewModel and their correction variants appear under both Inventory and InventoryDCOD. Importing both namespaces with using directives would make those names ambiguous. I could fully qualify every registration, but namespace aliases, Inventory = ...ViewModels.Inventory and InventoryDCOD = ...ViewModels.InventoryDCOD, keep each line short and show which screen family it belongs to. The Other subfolders are then reachable as Inventory.Other and InventoryDCOD.Other. The Sage.PL.Reports.Services namespaces for printing and views need their own using lines.

I keep every new registration a singleton, like the existing view models. The views assign ViewModel.View = this on construction, so a singleton view model always points to the most recently created view. That matches how the existing screens behave, and making these transient would be a separate design change. Singletons do mean state carries over between visits to a screen, and any view model that caches a selection needs to reset it itself. I should check whether any of these view models depends on something registered only as transient or not at all. That would fail on first resolve, not at BuildServiceProvider, because the provider isn't built with validation here.

A test should build the provider and resolve each newly registered view model and IProductLabelPrintingService, asserting non-null. This is where a missing transitive dependency such as IDialogService or ILanguageManager would show up. Where it's practical, it should also check that IDocumentService and IProductLabelPrintingService return the same instance across calls, to pin down the singleton lifetime the label printing flow relies on.